Facebook leaderboard entries all show a high score of 0 when the stored documents hold highScore as a number. Restoring a player's saved high score fails the same way. Numeric scores should be read correctly, and string-stored ones should keep working.

In LeaderBoardForFb, each entry's score comes from Int32.Parse(apiData["highScore"] as string). When the document stores highScore as a number, the `as string` cast yields null. Int32.Parse then throws, the catch logs it, and pd.highScore stays at its default. Every Facebook leaderboard entry therefore loses its score. The restore path in FetchDataResponse12 has the same problem: there `as string` followed by int.Parse throws for numeric values. I'll read the value as text by concatenating it with an empty string, so a boxed number or a string both become parseable text. A missing key becomes "" and still fails to parse. In the leaderboard loop that failure is caught and the entry is still added at the default score, so the existing comment stays true.

The comment above CustomLeaderBoard's unboxing cast describes the Facebook path as parsing "from a string", which is no longer accurate. I'll reword it to say that path parses the value's text. Tests should store highScore as a JSON number and check that both leaderboards return the real scores, and that restoring yields the stored value (12 in the restore case).